Damage from powers ignores what the target is wearing. A ped in a suit takes the same hit as an ordinary ped, so a suit's damage-take coefficient has no effect when it is struck. Hits on a suit wearer should scale by that suit's coefficient: the player value when the wearer is the player, the AI value otherwise. Anyone without a suit should take the full hit.

Right now nothing in this part of the script can tell how hard a given target should be hit. The active wearers are the Effects instances in PortalScript._activeEntities2. Each one carries its user, its suit and a bPlayer flag, so the lookup belongs next to the other target checks here. I will walk that list and compare each wearer.user against the target with entityIs. I skip any wearer whose ped no longer Exists, since a removed wearer's ped should not match anything. On a match I return suit.damageTakeCoef for the player and suit.AI_damageTakeCoef for anyone else. If nothing matches I return 1, so unsuited peds, vehicles and props keep their current damage. I am deliberately not caching the coefficient on the target: wearers come and go, and the list is the single source of truth. The places that actually apply damage still need a look, so that they multiply by this value. A test should cover four cases: a suited player target gets damageTakeCoef, a suited AI gets AI_damageTakeCoef, a plain ped gets 1, and a stale wearer whose ped is gone is ignored.

While I am in this file, the portal-creation code has to follow the field names the rest of the class now uses. The facing goes into _startPosition, the destination position into _middlePosition and the destination rotation into _endPosition. TPortal still receives the anchor, destination, rotation and facing in the same order as before, so portal behaviour should not change. The trimming of portalsList past _maxTrains also stays the same.